A thrown enemy still collides with the crowd it is thrown into, while a launched survivor passes through bystanders. A thrown (not slammed) victim should go through other characters the way a launch does, then collide normally again once the throw ends. This must work for any monster that can be grabbed, not only for our own characters.

DashCollisionGuard already decides whether a collider counts. Colliders with no CharacterBody, or belonging to the guard's own body, stay valid. Other bodies are ignored while Launch is set, or when Blitz lets the body pass. What I can't trust is that CharacterMotor actually asks the guard for every character. A thrown victim is an arbitrary monster with a stock motor, so adding a guard to it does nothing unless the motor's check itself consults the guard. Wiring each monster type separately would never cover them all. So I patch CharacterMotor.IsColliderValidForCollisions once, with a Harmony postfix. The postfix only narrows the result: it looks up a guard only when the original already said true, and it never turns a rejected collider into an accepted one. Bodies without a guard are left alone.

The Harmony instance is static. The shared plugin base installs it on the first Awake and removes it on the last teardown, next to the other shared services, so several character plugins never patch twice. GraspRelease has to attach a guard to the victim and set its Launch on a throw but not on a slam. In OnExit it clears Launch, but only if the guard still points at that state. Tests should check three things. A thrown victim passes bystanders while a slammed one does not. The victim collides normally once the state exits. After the last unload the motor's result is no longer changed.